VerifySection wrongly passes every value after the first match, so a section check can report success when later values do not match. Separately, the escaping helper leaves double quotes untouched, which probably breaks output wherever the text lands inside a quoted attribute. Both should behave correctly.

VerifySection walks the collection and, for each RegistryValue, splits its Path on splitchar and compares the segments with strPartPath, ignoring case. strTmp records whether a match was found, but it is never cleared between values. Once one value matches, every later value inherits that state and passes, even if none of its segments match and its value text differs too. The fix is to reset strTmp to String.Empty at the start of each RegistryValue iteration rather than restructuring the loop. The doc comment describes the stale state as current behaviour, so I will drop that sentence. A test should put a non-matching value after a matching one and expect false.

The escaping helper replaces "&" first and then "<". The comment there notes that ordering keeps entities from being escaped twice. I will add a replacement of the double quote with &quot; after the ampersand step, so the new entity's own ampersand is not escaped again. A test should check that a string containing &, < and " comes out with each escaped exactly once.